The cheque's Esterdad (return) event has no linked transaction type, unlike Odat, Bargasht and VosoolMostaghim. The event should be tied to its Esterdad transaction record, so the host confirms that record when the event is raised. The test helper should also catch this kind of mismatch.

Chek.EventsRelatedEntity maps event names to the transaction type the host confirms alongside the event. Today the map covers Odat, Bargasht and VosoolMostaghim among others, and the doc comment says Esterdad, Kharj and Tahvil have none. So raising Esterdad never involves an EsterdadTransaction, even though that record is probably meant to exist and be confirmed. I'll add Esterdad → EsterdadTransaction to the map and change the comment to six events, leaving Kharj and Tahvil without a type.

On the test side, the Raise helper confirms whatever transaction the caller passes. It never checks that the object's type matches what the cheque registers for that event. I'll assert that EventsRelatedEntity.GetValueOrDefault(eventName) equals transaction?.GetType(). That pins both directions: an event with no registered type must get no transaction, and a registered one must get exactly that type. Existing Esterdad tests that pass no transaction will need to supply an EsterdadTransaction, and that still needs a look.